The test implementation keeps its connection to the MOM process in a field named IMOM, which is also the name of an interface that the same class uses, for example in the type of CLIMOM. Code that reads "IMOM.ReceiveTestMessage" looks like a static call on the interface rather than a call on an instance. This makes the test harness hard to read and easy to misread. The field needs a name that says it is the test-side connection. The broadcast helper in the MOM implementation also needs its naming tidied so the two layers read consistently. Behaviour must not change.

The test class holds two connections. One is the field IMOM, typed IMOMTest, which Connect() fills from Communications.ConnectToObject using MOM_Implementation_Name. The other is CLIMOM, typed IMOM, which serves the CLI commands. Because the first field shares its name with the IMOM interface, every command wrapper (StartComponent, StopComponent, Shutdown, LogOff, FastUserSwitch, Resume, ReStart, Install, HandleTACCCommands) reads like a call on a type. A reader has to check the declaration to see that it is an instance. Nothing is broken at runtime. The problem is the name.

I'll rename the field to TestMOM. That matches its IMOMTest type and sets it apart from CLIMOM, which already uses a purpose prefix. I'll keep it a private instance field and leave the lifecycle alone. Connect() still sets it to null when the connection throws and still returns whether it is non-null, so the existing guard in HandleTACCCommands works as before. I considered a looser rename such as momConnection. TestMOM fits better because the comment on CLIMOM already sets it apart by purpose, as a variable for "CLI commands as opposed to TACC commands". Every use is a private member of this class, so the rename stays inside the class. A text search for remaining "IMOM." references in the file is still worth doing.

The broadcast class in the implementation project has a similar issue, so I'm cleaning it up in the same pass. Its field IMOM_ only lives for the length of one loop iteration, so it becomes a local variable, and the manual reset to null goes away. The trailing-underscore parameter becomes plain message. The method's casing is fixed to BroadcastMessageToAllMOM. That rename is public, so the CMD test caller has to be updated too, and I should search for any other callers before building. ConnectMOMObject can return GetObjectRef directly instead of going through a temporary variable.

There is no behaviour to test, but existing tests should pin down that each wrapper still forwards the same parameter array, such as "Test" plus "restart". They should also check that HandleTACCCommands sends nothing when Connect() fails, and that broadcasting still reaches every process whose name matches "MOM", ignoring case.